The event plumbing for the signature pad control is unusable. The control's dispatch source interface and the managed event interface for it are not declared, so nothing can subscribe to PadEvent or PadError, and the event provider does not build. Its Dispose calls Finalize directly, which C#, and the explicit add and remove methods are not recognised as implementing the events. Handlers on both events should attach and detach normally. Disposing the provider, or letting the collector reclaim it, should unadvise every remaining sink and release the connection point, so that no native connection is left behind.

Today `_IWizCtlEvents2_EventProvider` holds a weak reference to the control's `IConnectionPointContainer`, plus `m_ConnectionPoint` and the `m_aEventSinkHelpers` list. It claims to implement `_IWizCtlEvents2_Event` and `IDisposable`, and exposes public `add_PadEvent`/`remove_PadEvent` and `add_PadError`/`remove_PadError` methods. Its `Dispose` calls `Finalize()` and then `GC.SuppressFinalize`. The interface it connects to (`_IWizCtlEvents2`), the two handler delegates and the `_IWizCtlEvents2_Event` interface have no declaration here. So the sink helper and the provider refer to types that do not exist.

First I need the declarations. `_IWizCtlEvents2` is a dispatch-only `ComImport` interface with the IID the provider asks the container for. It has `PadEvent` at DispId 1, taking the control as IDispatch, a BSTR id and a VARIANT event type, and `PadError` at DispId 2, taking the control and a BSTR error. Each event gets a delegate with matching marshalling. `_IWizCtlEvents2_Event` carries `ComEventInterface` naming the source interface and the provider, so the runtime knows what to create when a handler is added.

Second, C# does not let code call `Finalize()` directly, and it does not treat public `add_X`/`remove_X` methods as event accessors. I could rename the add and remove methods into real event accessors. I would rather keep them as they are and add explicit `_IWizCtlEvents2_Event.PadEvent` and `PadError` implementations in a second partial part of the class that simply forward to them. That leaves the existing advise and unadvise logic alone. For teardown, one private `Cleanup` is called from both a C# destructor and `Dispose`. If a method named `Finalize` still lives in the class, it probably has to go, because C# will not accept it next to a destructor. Dropping the finalizer and relying on `Dispose` alone is not enough. The provider is created by the runtime behind the event interface, so callers rarely hold it and may never dispose it.

`Cleanup` takes the monitor on `this` with the `lockTaken` form, so the finally block only exits a lock it actually holds. If `m_ConnectionPoint` is already null, it returns. That covers the state after the last remove, a second `Dispose`, and the finalizer running after a `Dispose` that somehow did not suppress it. Otherwise it copies both fields to locals and nulls them before unadvising, which matches the state the last remove leaves. It then unadvises each sink's `m_dwCookie` and calls `ReleaseComObject` on the connection point. It can run on the finalizer thread, where an escaping exception would bring the process down, so any exception is caught and dropped.

The same pattern is needed for the older `_IWizCtlEvents` provider and the `_IDynamicCaptureEvents` provider. Each needs its interface, delegates and event interface declared, and a destructor plus `Cleanup` in place of the direct `Finalize` call. The coclass interfaces such as `AdditionalImportIsoData` and `CustomSetup` also need declaring, so that their classes implement real types. Whether the sink helper's members line up with the new interface still needs a look.

A test should pin down several things. Adding a `PadEvent` handler advises a sink, and removing it unadvises. Calling `Dispose` twice does not throw. Disposing a provider with no handlers, or after all handlers are removed, is a no-op. After `Dispose` with live handlers, every cookie has been unadvised and both fields are null. A `PadError` raised on the sink reaches the handler with its string intact.